The Docubee client's constructor writes the first instance's access token into the shared HttpClient's default Authorization header, and it stays there for the life of the process. Every request already sends its own instance's token, so that header is redundant. Remove it so instances with different tokens can share the client without leftover defaults.

Right now the constructor adds an Authorization entry to HttpClient.DefaultRequestHeaders whenever none exists yet. In practice only the first constructed instance sets it, and every later instance's token is ignored at that level. Per the existing comment, each request also carries the instance's own token, and that token is what takes effect. So the shared default does nothing useful. It just leaves one caller's credential attached to a client that is shared across instances, and the conditional check-then-add on a shared header collection is also a race if two instances are constructed concurrently.

I'll drop the default-header block from the constructor. I'll keep the rule in view with a short doc comment on SendAsync, since that is where the per-request token is applied. I still need to confirm that every outgoing call goes through SendAsync; any path that relied on the default header would otherwise lose authorization. A test should build two instances with different tokens and assert that each request carries its own instance's token.